The board tests carry their own long routine for reaching a playable level: boot to the splash screen, tap play now, wait for the world map, reset boosters, set and show the level's start dialog, tap play, then wait until the board waits for a move. They also read private game state by reflection to know when the board is idle. Other tests will need the same path and the same idle check. This should live once in the shared scene helpers, so that every test opens a level and detects idleness the same way.

Right now BoardTests.OpenLevel does everything inline. It calls GameScene.BootToSplash, taps "gui_splash(Clone)/btn1_playnow", and waits up to 300 frames for cMain to report WORLDMAP while its private m_LoadingState reads "GAMEPLAY". It then resets the startup boosters, sets the playing level, shows the start dialog, waits for btn1_play, taps it, and waits up to 600 frames for Idle. Idle and the world-map wait depend on two FieldInfo lookups declared in this test class, which is the only reason it needs System.Reflection. None of this is specific to board tests. Only the final check, that Moves is above zero, belongs here.

I'm moving the steps into GameScene. BootToWorldMap covers splash to map, and OpenLevel(level) calls it and then covers the dialog through idle. The two reflected fields and a public Idle move there too. BoardTests keeps a one-line Idle that forwards to GameScene.Idle, so its other uses keep working. OpenLevel then becomes GameScene.OpenLevel(Level) followed by the moves assertion, and the reflection import goes away. I could leave the reflection in the test and pass Idle in as a delegate, but every caller would then need the same private-field reads, which is the duplication I'm trying to remove.

There is one behavioural difference to keep in mind. The shared taps go through GameScene.Tap. That helper asserts with a message naming the missing object and then runs MainScene.ClickFrames extra frames. The old bare Engine.Tap did not advance any frames. The frame-bounded waits that follow should absorb this, but the timings shift slightly. The existing board tests are the check: they should still reach an idle board with a positive move count, through the shared path.